The billing form's charge and invoice grids can't be narrowed down. Users want to switch the charge list between all charges, active charges that carry a price, and active charges priced at zero. They want to switch the invoice list between all invoices, invoices that have a zero-amount charge, and invoices that have none. This lets missing or unpriced billing be found without scanning every row.

Today the form's `DelegateCache` only holds column configurators, such as `ConfigureIdColumn2`, which hides its column with `WithVisible(false).HideFromCustomization()`. Nothing describes which charge or invoice rows a view should keep. The two selection handlers, `OnChargesFilterChanged` and `OnMissingTypeChanged`, need a predicate to apply. I could write lambdas inline in each handler. Instead I'll put the predicates as instance methods on the shared `DelegateCache.Instance`, next to the column configurators, so the handlers pick a ready-made method and the rules sit in one place. I'll also add static `Action<GridColumnBuilder5<…>>` fields for the charge and invoice builders, so built delegates can be stored rather than recreated. The handlers themselves still need a look to make sure they use these.

The conditions need care. "Priced" means `Price != 0`, so negative prices count as priced. Both charge filters require `IsActive`, so an inactive charge only appears under the accept-all choice. For invoices, a null `Charges` collection means "no zero-amount charges": it fails the zero check and passes its negation, so the two invoice filters always split the set exactly. Tests should pin down inactive charges with and without a price, a negative price, and invoices with null, empty, mixed and all-nonzero charge lists.